Scene_Cash is meant to be the persistent holder of scene prefabs, but today it loads only the title scene prefab. The scenario scene prefab is never loaded, so code that expects Scene_Cash to provide the scenario scene gets nothing. Both prefabs should be loaded up front and kept for the life of the game.

Right now Scene_Cash calls DontDestroyOnLoad on itself and then loads a single prefab into title_scene with Resources.Load from "Scene/Title_Scene". The class summary even says only the title scene is loaded. The class probably already declares a scenario_scene field, but nothing fills it, so anyone reaching through the singleton for the scenario prefab gets null.

I'll load it in the same startup method, right after the title prefab, with Resources.Load<GameObject>. For the path I'll build "Scene/" plus Const.SCENARIO_SCENE_PF rather than hard-code the name, so the prefab name is defined in one place. The harness registers a prefab at "Scene/Scenario_Scene", so that constant needs a look to confirm it resolves to "Scenario_Scene". I'll also update the summary comment. A test should check that after Boot, Scene_Cash.Instance.scenario_scene is not null, and that no exception is logged.